The debug cheats panel is confusing to read and maintain because its names say the opposite of what the code does. The helper that shows or hides the cheat list is called as if its argument meant "minimized", but passing true actually opens the list. A comment has to explain that the value goes straight to SetActive. There are also misspellings ("Seperator") and vague local names. I want the naming cleaned up so the code reads truthfully, and I want the panel's behaviour left exactly as it is: the same open, close and hide-after-cheat logic, with no functional change.

Right now ToggleMinimized(bool aMinimized) simply calls m_VerticalLayoutGroup.gameObject.SetActive(aMinimized). So true makes the list visible, which is the inverse of what "minimized" means. The callers are written to get the right result despite the name. The cheat button listener calls ToggleMinimized(false) to close the list after running the action. OnBtnClickToggleMinimize passes the negation of activeSelf and carries a comment that the value goes straight to SetActive. The name isn't a toggle either, since it sets an explicit state. The static visibility method has the same problem on a smaller scale: its local `enable` actually holds whether m_BtnToggleMinimize is currently active, and the code then deactivates it when that is true.

I'll rename the helper to SetExpanded(bool aExpanded). The parameter then means what SetActive does with it, and the explanatory comment half can go. I considered keeping the "minimized" name and inverting the argument inside, but that would mean flipping every call site. It would also add a negation for no gain. Matching the name to SetActive is simpler and carries no risk. I'll rename `enable` to `isShown`, and fix goSeperator and its "Seperator" GameObject name to "Separator". The object name string changes too. Something might look up that object by name, so that probably still needs a quick search, though it's likely only cosmetic. Related cleanups elsewhere follow the same spirit, such as vDiffuserName becoming vDiffuserObject in the audio code and dropping an unused screenName computation.

No behaviour should change. The call sites pass identical values (false after a cheat runs, the negated activeSelf on the toggle button). A test, or a manual check, should pin this down. Clicking the toggle opens a closed list and closes an open one. Running a cheat leaves the list hidden. Hiding the whole panel also deactivates the list.